When the auto-detect timeout panel is shown, the configured timeout can silently change. Setting the spinner's range clamps its current value, and that clamped value gets written back over the user's setting. The panel should show and keep the configured AutoDetectTimeout.

Right now, when the panel becomes visible, the code sets Minimum, Maximum and Increment on mUpDownTimeout first. A NumericUpDown throws if Value lies outside its range, so that order is needed. The problem is that changing Minimum or Maximum clamps whatever value the up-down holds at that moment. That clamp raises ValueChanged, and the handler stores the clamped value into the timeout setting. So by the time the code reads AutoDetectTimeout to assign Value, the property has already been overwritten with a stale or clamped number, and the real configured timeout is lost.

My fix is to read AutoDetectTimeout into a local before touching the range, then assign Value from that local. I'd rather not detach the handler or add a suppress flag, because capturing the value first is the smallest change. The existing try/catch still covers a configured value outside the new range. A test should configure a timeout, give the up-down a prior value the range would clamp, show the panel, and check that both the spinner and AutoDetectTimeout hold the configured value.